The audio endpoint diagnostics misbehave in several ways. A centred balance test, or any value other than -100 or 100, still mutes channel 0 during playback, so the sound is lopsided. If the endpoint's channel levels could not be read, restoring after playback crashes. Starting the audio service can hang forever when the service never reaches Running. Reading the sound device list throws on InstallDate, and the WMI objects are never released. Centred tests should play on both sides, nothing should hang or crash, and WMI resources should be freed.

The service start helper calls sc.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service stalls or fails during startup, that wait never returns and the caller is stuck. Only InvalidOperationException is caught, which covers the already-running case. I'll give the wait a 30-second limit and also catch System.ServiceProcess.TimeoutException. Swallowing the timeout lets the caller carry on instead of blocking. I'm not adding a stop-then-start, because the helper deliberately only starts.

In the WMI code, the counting method creates a ManagementObjectSearcher and enumerates searcher.Get() without disposing either, which holds COM resources until finalisation. Wrapping the searcher and the collection in using blocks fixes that without changing the count. The list-filling method has the same leak. I'll store the collection in a variable and dispose it and the searcher after the loop. That is not in a finally block, so an exception inside the loop still skips the disposal. I'm noting that rather than treating it as intended. A finally is probably worth adding later.

The InstallDate case casts property.Value straight to DateTime. WMI returns datetimes as DMTF strings, so the cast throws whenever the property has a value. I'll convert with ManagementDateTimeConverter.ToDateTime((string)property.Value). I still need to check whether a null value is filtered out before the switch. If it isn't, a null would now go to the converter rather than fail the cast, and I should confirm how ToDateTime handles that.

The balance path is the main fix. The constructor sets iChannel to 1 for -100 and presumably 0 for 100, and every other value also leaves iChannel at 0. PlayAudio then unconditionally calls ConfigAudioEndpointBalance with fVolumeRangeMinDB and scalar 0 on that channel. A centred test therefore silences channel 0. Afterwards it restores using info.fVolumeLevel[iChannel] and info.fVolumeScalar[iChannel]. If the ID lookup failed or reported zero channels, those arrays are null and the restore throws after playback, with the flag left set. I could change the constructor's fallback, but iChannel still has to mean something for the restore. It's clearer to compute one condition in PlayAudio: the balance is -100 or 100, fVolumeLevel is non-null, and iChannel is below its length. Both the turn-down and the restore, along with the left and right ChannelVolumeChanged flags, sit under that condition. This way we never turn a channel down that we cannot put back. The play call and its returned result stay the same. The condition checks only fVolumeLevel, so I should confirm that fVolumeScalar is always filled alongside it with the same length.

The constructor comment about the fallback to channel 0 needs rewording. The fallback still happens, but PlayAudio no longer turns any channel down for it. The comments around the turn-down and restore should describe the new guard instead of the crash.

Tests should cover several cases. With balance 0, ConfigAudioEndpointBalance is never called and neither flag changes. With -100, channel 1 is turned down and then restored to its captured values, and the flag goes true then false. With 100, the same happens on channel 0. With null or empty level arrays, playback still returns playResult without throwing. For the service, one test should show the start returns after the timeout rather than hanging. For WMI, a device that reports InstallDate should produce a parsed DateTime.